The scene's text dump of the UI lists panels and non-empty labels but says nothing about the tutorial's arrow and hand sprites or the turbo counter. Now that the first race runs a tutorial, the dump should show which of these sprites exist, so the tutorial's on-screen hints can be checked from the dump.

Today the dump walks the UI root. It writes a "panel" line for each UIPanel whose parent is the UI root, then a "label" line for each enabled UILabel with non-empty text, with newlines replaced by spaces. After that it writes the player's position while a race is playing. Sprites are never listed. That was fine while every hint was text, but the new Tutorial component on Core steps through lane taps and then a countdown. Its visible cues are probably arrow and hand sprites, along with the turbo counter, and none of them appear in the dump.

I'll add a pass over the UISprite components under the UI root, placed after the labels. A sprite gets listed when its name contains "Arrow" or "Hand", or starts with "Turbo". Listing every sprite would bury these few under backgrounds and frames, so I'm filtering by name instead. The catch is that this depends on naming. I still need to check what the tutorial's sprites are actually called so the filter matches them. GetComponentsInChildren skips inactive objects by default, so I'm not checking sprite.enabled. A test should confirm that an arrow sprite shows up while its step is active and disappears once the step clears.